Every permission check and trámite-ownership check across the immigration screens casts Globales.UsuarioActual to Operador before reading IdOperador. If the current user is not an Operador, an InvalidCastException is thrown before the permission check even runs. The cast is also repeated dozens of times. These checks should read the operator id straight from the current user, without forcing a cast at each call site.

In this form, ValidarTramite compares m_tramite.IdUsrActual to ((Operador)Globales.UsuarioActual).IdOperador. cmdGrabDP_Click and cmdActDatExt_Click pass the same cast expression to Funciones.VerificaPermisoUsuario. One comment elsewhere says it outright: the cast needs the current user to be an Operador, or an InvalidCastException fires before the check. The pattern is copied into many handlers, some of which spell out the full Torbeto.Sim.Entidad.Operador name. Every one of them is a place where this can fail.

I want to reach IdOperador directly through Globales.UsuarioActual at every site. That probably depends on UsuarioActual's declared type exposing IdOperador, and I still need to check that before the edits compile. I'm choosing this over adding a helper that wraps the cast, because a helper would only hide the assumption while leaving it in place. Every call site has to change together, and the stale comment about the cast has to go.

Edge cases: nothing else in these handlers changes. The permission names, the boolean arguments, and the "asignado a otro Operador" message stay exactly as they are. A test should check that ValidarTramite still rejects a trámite assigned to a different IdOperador. It should also check that the permission checks still receive the current user's IdOperador.